In the title scene setup, the left and right spray particle systems start with emission switched off at a nonzero rate, so their idle state does not match how the game probably drives them. When the title path fires them, the scene dump should show them as playing; at rest they should not appear.

The Particles helper takes an emission flag that it copies into enableEmission. SprayLeft and SprayRight are the only callers that pass false, together with a rate of 50. The host dump lists a particle system only when enableEmission is true and it is either playing or has a rate above zero. With emission off, the sprays never show up, even after MyCPECallRecieve probably starts them with Play. I would rather model the idle spray as emission on, rate 0, and not playing. That keeps the spray out of the dump until it plays. I will drop the flag from the helper, since no other caller needs it. I still need to check that enableEmission defaults to true on this ParticleSystem.

In the host dump, a playing spray would otherwise print "rate 0", which is misleading. So the dump line says "playing" when isPlaying is true and shows the rate only otherwise. Other callers of Particles pass positive rates, so for those that are not playing the output stays a rate line. A test should check that the sprays are absent from the title dump at first and appear as "particles SprayLeft playing" once the path event fires.